The SQLite query helpers this device-control code relies on hand back untyped results. Every caller has to cast the result to a DataTable before it can read rows. That is noisy, and a mismatch only shows up at runtime as a cast exception instead of at compile time. I want these query calls to come back already typed as tables, with the casts gone from the callers. Behaviour must not change: lookups such as property values, statistics, devices and replacements still return null when nothing matches, and DataTableEx results still come back as DataTableEx.

Every data-access method here calls either sqlite.Query2Params or sqlite.QueryParams and immediately casts the result with (DataTable). That includes the single-value property lookup, the statistics queries by date, today or range, the OID prefix query, the device list, the device by serial and the replacement history. QueryParams is always given a fresh DataTableEx to fill, and several methods then return the result as dt as DataTableEx. The casts suggest the wrapper's return type is probably object or some other base type. So the compiler can't tell whether what comes back is really a table.

The need is on the wrapper side, not here. Once Query2Params returns DataTable, and QueryParams returns a DataTable or a type derived from the table passed in, the casts here become redundant. They also hide the point where a wrong type would fail. I'd rather change the wrapper signatures and then remove the casts in this file. Swapping the hard casts for as would swallow a mismatch as null, and the very next dt.Rows.Count would throw a less helpful NullReferenceException. Leaving the casts in place would compile, but it keeps the noise and gives no real check.

For QueryParams, the important detail is that the table passed in is the instance that gets filled and returned. If so, the later dt as DataTableEx keeps yielding a DataTableEx, as it does now. I need to confirm the wrapper returns that same instance and not a new DataTable. Otherwise those methods would quietly start returning null even when rows exist. Making QueryParams generic over the table type would let callers skip the as entirely, but this file keeps its DataTable locals, so I'll only adjust the types the calls return here.

The null handling in these methods stays as it is. Each one still checks dt.Rows.Count == 0 and returns null, and the property-value lookup still reads only the first row. A null serial is still passed as an empty string, and an empty propName still switches to the unfiltered history query. If the wrapper could ever return null itself, the behaviour is the same as before, because casting null to DataTable also gave null. I'm not adding a guard for that here.

Other callers of Query2Params and QueryParams across the project need checking. Callers that cast to DataTable will still compile with a redundant cast. Anyone casting the result to a different type, or using it as object in a way the new return type breaks, will need fixing. The wrapper's own implementation has to return the right type from every path, including error paths that may currently return something that isn't a table.

Tests should pin down a few things. QueryParams called with a DataTableEx gives back that same DataTableEx with the rows filled, so the methods returning dt as DataTableEx give a non-null result when data exists. Every lookup still returns null on an empty result, and not an empty table. The OID query still matches by prefix. The device-by-serial lookup with a null serial still runs against an empty string without throwing.